The comment above the branch in BeforeStartShopController names the wrong enum value. It says GAMEPLAY is compared with CORE, but the condition checks LEVELS. Readers trying to work out which mode shows the goggles tutorial are misled. The comment should match the code.

In the menu-opening code of BeforeStartShopController, after the iTween slide-in, there is a branch. It casts GameState.GAMEPLAY to int and compares it with the int value of GameState.Gameplay.LEVELS. When they match, it sets up the goggles tutorial: only the goggles item is shown, marked free, with no currency meter. Any other value takes the else branch, which uses the every-5th free rule. The comment above this branch says the comparison is against the CORE enum value, which is not what the condition does. That is the whole problem. Someone skimming the comment would assume CORE mode gets the tutorial layout.

I will correct the comment to say LEVELS and leave the condition alone. The task is that the comment match the code, and the code's behaviour is not in question. The rest of the comment, about int casts and the else branch, is already accurate. Nothing else depends on a comment, so no other changes or tests are needed.